On the receipt/payment voucher form, pressing Enter after typing the amount in the last grid row moves focus to the voucher number field. Leaving that field reloads the voucher and the entered line is lost. Enter there should commit the amount and go on to the Add button, the next control in tab order.

In frmvra, Enter inside the flexGrid_rp editor probably goes through a handler that moves to the next cell. On the last amount cell there is no next cell, so focus falls back to a fixed target, the voucher number control. When that control is left, it reloads the voucher, and the unsaved row is dropped. I want Enter on the final amount cell to finish the edit first, so the value is stored in the grid. Then it should move to the next control in the form's tab order, which should be btnadd. Jumping straight to btnadd by name would also work, but it breaks if the tab order changes. I still need to check how the grid's key handling is wired and whether other grids share it.

The test builds the form, calls update_cmb, adds a row, and puts "Sales" in the first column. It then edits the amount to 250 and invokes the editor's OnKeyDown with Enter through reflection, so it calls the handler directly instead of going through a real key press. It asserts that ActiveControl is btnadd and that the cell now holds 250. That checks both the focus target and that the edit was committed, not thrown away.